Saving layouts to the cloud does not work from the UI. A layout loaded from an Asset hides both Save and Save As. A new layout shows only Save, even though it has no Asset to save into. Signed-in users need to save a new layout under a name, which creates an Asset, and then save changes to a loaded layout as a new version of its Asset.

Today OnLayoutChanged hides both buttons when the layout carries an Asset. When it has none, it shows only Save, and Save As is hidden in both cases. That is backwards. A layout without an Asset can only be saved by creating one, which is what Save As does. A layout with an Asset can be saved in place or saved under a new name, so it should show both. I'm flipping the display styles to match, and I'm rewriting the summary comment so it describes this behaviour.

While testing this I expect to open the asset manager right after saving. The asset query's completion path disposes m_AssetRequestCancellationTokenSource unconditionally. If a newer request has already replaced the field, that disposes the newer source, and then the next request can't cancel it. So I'll capture the source locally and only dispose it and clear the field when it is still the current one.

The test should cover both paths. First, with a new layout, SaveButton is hidden and Save As with a name shows the upload-success message. The new Atrium Asset should then appear in the asset list. Second, after loading Showroom, both buttons are present, and Save bumps the cloud AssetVersion by exactly one.